The remote 3103 (suspend/cancel-suspend) handler reverses opflag. It treats 0 as suspend and 1 as cancel, while the local handler and the resource-tree commands send 1 to pause and 0 to resume. It also reports flow states that nothing else recognises. Pause and resume from the monitor should show the right message and set the right flow state.

Today, after a successful socket reply, this handler reports "暂停成功" with EFlowState.supened when opflag is 0, and "取消暂停成功" with cancelsuped when opflag is 1. That is the reverse of the local 3103 path, which checks opflag 1 for pause and only allows opflag 0 from fstPause. The new tree command sends opflag 0 to take a pause off. So a remote resume would be reported as a pause. EFlowState is also moving to the fst* naming: fstPause, fstRunning, fstQuit and so on. supened and cancelsuped probably do not fit that scheme, so I map pause to fstPause and resume to fstRunning.

I also swap the two branches and fix the comment above them. Other opflag values still succeed and leave retmsg and flowstate alone. Failure handling does not change. A test should check that opflag 1 gives fstPause with "暂停成功", opflag 0 gives fstRunning with "取消暂停成功", and any other value leaves both fields as they were.